The placeholder setup builds a blank-sprite prefab and registers it under its asset path by hand in many places, each repeating the same three steps. The empty buff icon `buff_null_1-1` is one of them. It should be set up the same shared way as the other blank placeholders, so they cannot drift apart.

Today the buff icon block calls `EngineLoop.NewPrefab("buff_null_1-1")`, adds a `SpriteRenderer` with `GameScene.BlankSprite()`, and then calls `EngineLoop.RegisterAsset` with the full "Prefabs/Effects/Buffs/…" path. The puncture effect, destabilize, summon beams, debuff mark, chains and highlighters do the same, with small differences in how the short name is cut from the path. I am folding this into one shared helper that takes only the asset path and returns the registered object. Callers that need extra parts, such as `FadeToNothing`, `ProjectileController` or a layer, can add them to the returned object. The chains can fetch the renderer back with `GetComponent<SpriteRenderer>()`.

Taking the full path, instead of a name plus a folder, removes the duplicated string. The helper probably names the object after the last path segment. That matches the old names, including the highlighters, which were cut after the first '/'. Registering before the callers add components should be harmless, because the same object is stored. A test should check that the buff icon resolves at its path, carries a blank `SpriteRenderer`, and keeps the name `buff_null_1-1`.